The hand-size limit of 5 and the draw cost of 2 power points are written as bare numbers inside the game engine's refill and paid-draw logic. They should use the game's named values, so that tuning either rule does not mean hunting down scattered literals that could drift apart.

The refill routine in GameEngine tops up each player whose hand has fewer than 5 cards. It checks PlayerSelf through Hand.Count and PlayerOpponent through Hand.Cards.Count, and a comment notes these are expected to agree. The charged draw path returns silently when PowerPoints is below 2, and otherwise subtracts 2 before playing the DrawCard sound. Those numbers are game rules, and keeping them as literals means the engine can disagree with whatever the hand and player types consider the limit or cost. GameHand.DefaultMaxHand and GamePlayer.PowerPointsCostForCardDraw are what I will use. I still need to confirm that they hold 5 and 2, so that behaviour stays the same.

I am deliberately leaving the mixed Count / Cards.Count reads as they are. Only the literals change here. The check and the deduction must read the same constant, or a player could pass the check and still go negative. A test should pin the boundaries: a hand at the limit gets no draw while one card below does, and a player exactly at the cost can draw and ends at zero.